The desktop client of the DORSANOR server covers accounts, sessions, entitlements, the local-access lease and library sync, and nothing else. The app cannot yet recover a forgotten local access password, list or manage the account's devices, open and follow support tickets with attachments, chat between the account's devices, show or request tariffs, or report installation activity. These features are needed so users can run their account from the app itself. Signed-out screens that only read this data should get empty results rather than errors, and the tariff list should stay viewable offline once it has been fetched.

Right now the sync control builds its requests through a few helpers. SendAsync always JSON-encodes its body before passing it to SendCoreAsync and then reads a typed answer. RequireSessionAsync throws DORSANOR_AUTH_REQUIRED when no session is stored. ProofAsync signs a device proof for a given subject. Most server features I need to add can be built from these helpers, but file transfers cannot as they stand. What is missing is the endpoints themselves: recovery, devices, tickets, chat, tariffs and installation activity. There is also no way to send a file, no way to stream one back to disk, and nowhere to keep a recovery request between app runs.

I am splitting the calls by how they behave without a session. Reads such as account, devices, tickets, unread count and chat messages go through one QueryAsync helper. It returns a caller-supplied default (null, an empty list or zero) when nobody is signed in, so the UI can poll without catching exceptions. Actions that change something go through RequireSessionAsync and fail with DORSANOR_AUTH_REQUIRED. Endpoints that return nothing useful go through SendSignedInAsync, which disposes the response. GetChatStateAsync returns an empty unavailable state when signed out, because the chat screen needs a shape to render. Tariffs need no session at all. The fetched list is written to a new AppPaths.DorsanorTariffs file so GetCachedTariffsAsync can answer after the first fetch, even while offline.

For uploads I considered a separate send method, but I would rather have SendAsync accept an HttpContent as-is and JSON-encode anything else. That keeps the typed read and the JsonException mapping in one place. SendFileAsync then builds multipart form data with a "file" part and an optional "text" part, with the file stream kept open for the length of the request. Downloads use SendCoreAsync directly and copy into a ".part" file beside the destination, then move it over the destination once the copy is complete. The finally block deletes a leftover part file, so a failed transfer never leaves a half-written file where the user expects a complete one.

Recovery needs state on the device. The request carries the trimmed email, the locale, a fresh random nonce and a "recovery" proof. The returned request id, installation id and nonce are saved in a new DorsanorRecoveryRequestStore, so a new request replaces the earlier one. Status and redeem throw or return false when nothing is pending. Redeem first checks the trimmed credential against the stored request using the configured recovery public key. Only when that check passes does it tell the server, clear the store and write a "Redeemed" audit entry. A credential that fails the check is audited and the request stays pending. Activity reporting reads library statistics from SqliteMetadataRepository and sends counts, not hashes, under an "activity" proof, attaching the session if one exists.

Two dependencies are new to the constructor: the recovery store and the metadata repository. The dependency-injection registration probably needs both added; I still need to check that. The server test harness must pass a DorsanorRecoveryRequestStore and its repository. The new request records go at the bottom of the file alongside the existing ones.

Tests should pin down the following. QueryAsync returns null, empty or zero when signed out, while actions throw DORSANOR_AUTH_REQUIRED. GetTariffsAsync writes the cache that GetCachedTariffsAsync reads back. A download leaves no ".part" file behind and replaces the destination only when complete. Redeeming with nothing pending returns false, and redeeming with a credential that fails the check also returns false and keeps the request pending. A multipart upload reaches the server with its file name and text intact.